Removing the resource that holds the highest priority leaves the recorded maximum priority unchanged. With A=5 and B=3, removing A still reports 5. After a removal, the maximum should reflect only the resources that remain, so that later priority checks are correct.

The removal code reads the removed id's priority with getOrDefault, falling back to 0. If that priority equals getMaxPriority(), it resets the maximum to 0 and rescans getResPriorityMap() to find the new one. The problem is the order: the entry is only taken out of the map after the rescan, so the scan still sees it and restores the same maximum. The old comment even describes this with A=5 and B=3. The simplest fix is to remove the entry first and keep the existing rescan as it is. Subtracting or special-casing the removed entry inside the loop would add extra logic for no benefit.

Edge cases I want covered:
- An unknown id still reads 0. It never matches a positive maximum, so nothing changes.
- If the removed resource ties for the maximum with another one, the rescan should find the other and keep the same value.
- Removing the last resource should leave the maximum at 0, which the reset probably already ensures.

Tests should check A=5, B=3, remove A gives 3; the tie case; and removal down to an empty map.